Every unit's static constructor registers its Finalization handler through Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75. That name says nothing about what the call does, so the shutdown wiring is hard to read and search for. The call should have a descriptive name, AddFinalization, wherever units register finalization.

In this static constructor, the code first forces the dependent units' class constructors to run, including DBXMetaDataReader, DBXMetaDataCommandFactory and DBXInformixMetaDataReader. It then wraps Finalization in an Elrevia.Delphi._FinalizeHandler, passes it to the System unit method with the unclear name, and finally calls Initialization. The only problem is that name. The comments that other callers carry ("Finalization runs at shutdown", "Registers Finalization with the runtime") show the method registers a handler to run when units finalize. AddFinalization states that directly. I keep the call's position before Initialization and its arguments unchanged, so registration order stays the same.

The method itself is declared in the System unit, so I rename it there and update every call site in the same step. That covers the DBX metadata units and the Vcl units such as Printers, Clipbrd and SvcMgr. I probably should not keep the old name as an alias, since every caller moves over anyway. I also still need to search for any reflection or string-based reference to the old name. A test should confirm the project builds with no remaining reference to the old name, and that registered Finalization handlers still run at shutdown.